Saving a role's function permissions produces wrong grants and revokes when one function code is a substring of another. Unchecking "0101" while "010101" stays selected leaves "0101" granted. Each function code should be matched as a whole entry against the submitted selection.

The loop over listAll compares each B01AndRole model's Dmcod against the submitted functionid string with a plain IndexOf. Because the codes are probably hierarchical and of varying length, a short code like "01" is found inside any longer code that contains it. That breaks both branches. A checked item the user deselected is not put in remove if some longer selected code contains it. An unchecked item can land in add by mistake for the same reason.

I'll build a normalized string once before the loop: strip spaces from functionid and wrap it in leading and trailing commas. Then I search for the code wrapped in commas, so only whole entries match. This assumes functionid is comma-separated, which I should confirm with the caller. I'm not splitting into a set, to keep the change small. A test should cover a selection of "010101" with "0101" currently checked and expect "0101" in remove. It should also cover first and last entries and input with spaces.